The test for choosing an input folder checks that the folder is watched and that its files are listed once. It does not check that the chosen folder is kept after saving. The test should also confirm that the folder survives a save and a reload of settings, so that a user's choice is not lost.

Today the test saves the test settings, creates a random temp folder, and opens the form with that folder chosen. It drops neu.pdf into the folder, pumps until listViewInputFileInfos shows it, pumps a bit longer, and asserts the list holds exactly that one name. Nothing checks persistence. If the save button stopped writing InvoiceDirectoryInput, or wrote the previous directory, no test would notice.

I'll extend this test rather than add a new one, because it already has the state I need: a form with a freshly chosen folder. At the end I'll click saveToolStripButton through TestData.Get, call SettingsManager.Load so the value is read back rather than taken from memory, and assert that InvoiceDirectoryInput equals the chosen path. The name should change to say the folder is saved. The comparison is on the FullName string, so I still need to check whether saving normalises the path, for example with a trailing separator.